The timesheet code no longer builds against the shared enumerations. It still refers to the cost member of TipoRipartoAnalitico and to the expense-note document type of Acme.Enum.TipologiaDocumento by spellings that the shared definitions probably no longer use. Other modules have already moved to the current names. This one must follow so the solution compiles again. The behaviour has to stay exactly the same: the default analytic accounts for a worker's cost reallocation, the cost-versus-revenue filters on the project and cost-centre pickers, the causal picker filter, and the expense-note price lookup.

This file uses the analytic split type in four places. When the worker changes, it calls AlbeTorCommon.GetDefaultContoAnaliticoCOM and GetDefaultContoAnaliticoCDC with TipoMovimentoAnalitico.RipartoVBLavoratori, the worker, their role and the cost split type. CodCausaleAnalitica_BrowserFilter limits the causal picker to causals whose TipoRipartizione equals the cost type. The project and cost-centre browser filters compare Entity.TipoRipartoCausaleAnalitica against the cost type and choose TipoRipartoCdcCom.Costi or Ricavi. In every one of these places the code spells the member TipoRipartoAnalitico.Costi. Separately, the expense-note line pricing passes Acme.Enum.TipologiaDocumento.Nota_Spesa into GetPrezziScontiProdotto.

The other modules that change alongside this one all write TipoRipartoAnalitico.Costo. The Pellarex Analitica and TimeSheet files also write TipoRipartoCdcCom.Costi and Ricavi instead of Costo and Ricavo. So the enumerations were most likely renamed in the shared definitions, and this file is left pointing at members that no longer exist. The cause is the same for the document type: the consistent name is probably NotaSpese now. I have not looked at that definition yet, so I need to confirm the member really exists under that spelling before relying on it.

The fix is to update each reference to the current member names. I could instead put obsolete aliases back into the enums, such as a Costi equal to Costo, so that callers keep compiling. That would leave two names for one value, though. The other modules are already being converted, so aliases would only postpone the cleanup and make future comparisons harder to read. The TipoRipartoCdcCom.Costi and Ricavi references in this file already match the names the Pellarex code is moving to, so they stay as they are.

What matters most is the numeric value behind each name. The filters pass these enums as EstroAF.DataType.Int against the TipoRiparto and TipoRipartizione columns of ANACommesse, ANACentriCosto and ANACausaliMovimenti. The rename is only safe if TipoRipartoAnalitico.Costo has the same underlying integer that Costi had, and NotaSpese the same value as Nota_Spesa. If a value shifted, the pickers would quietly show the wrong rows and the price lookup would use the wrong document type, while the code still compiled. I will check the definitions for explicit values rather than assume they match. The conditional in the two browser filters only changes its left operand's name: cost causals still map to TipoRipartoCdcCom.Costi, everything else maps to Ricavi, and the Tutti branch is untouched.

Other places likely need the same treatment. Any remaining reference to TipoRipartoAnalitico.Costi or TipologiaDocumento.Nota_Spesa anywhere in the solution will fail the build the same way. I will search for those names, and for TipoRipartoCdcCom.Costo and Ricavo, after editing this file. Any string-based use, such as reflection or serialized names, would not be caught by the compiler, so that still needs a look.

Tests should fix the observable values, not the names. On a worker change, the default COM and CdC lookups should receive the cost split type and fill the same accounts as before. The causal browser filter should carry the same integer it used to. For a cost causal, the project and cost-centre filters should produce Costi plus Tutti. For any other causal, they should produce Ricavi plus Tutti. The expense-note price lookup should resolve prices for the same document type as before.